The undo/redo commands that edit signal programs each carry their own hand-written copy of the "remember the old state, put it back" logic. The copies have drifted apart. For example, one interstage restore does not point the restored signal group programs back at their program, while others do. I want these commands to share one consistent save/restore behaviour so that repeated undo and redo always return exactly the prior state.

In ChangeSignalGroupProgramsCommand, Do and Undo both run the same three steps. Each reads the current CycleTime from signalControl_.GetSignalProgram(id_), calls Apply(cycleTime_, changed), and then stores the value it read into cycleTime_. The field therefore works as a swap slot. Because Do and Undo alternate, one field is enough. I don't need separate old and new values. The swap belongs inside Apply, since Apply already fetches the same SignalGroupBasedSignalProgram. There it can read the current cycle time, write cycleTime_, and keep the read value, which drops the extra program lookup in each caller. Apply is then left with only the changed flag, and I'll update its summary to say it exchanges the cycle time. The order matters: the current value has to be read before it is overwritten.

The same cleanup applies to the interstage commands. Their private copy and restore helpers are duplicates and should go through one shared place. That shared path probably sets SignalProgram on each restored clone, which the stage-activation command's own Restore never did. A test should run Do, Undo, Do again and check that the cycle time and the signal group states alternate correctly each time.